The strategy presenter has fallen out of step with the shared enums it depends on. Zoom in and zoom out step to a slot size the three-level Small/Medium/Large enum does not have. Choosing a "Close and Reverse" closing slot sets the opposite-signal action to "ignore" rather than reverse, which disagrees with how loading a strategy treats that slot and with the opposite-signal dropdown. The too-short-data record also uses an unsuitable default flag. The presenter should use the current enum members so it builds and behaves the same way as the rest of the application.

The presenter's zoom handlers walk through slot sizes. ZoomIn moves Small to Medium and Medium to `SlotSize.Big`. ZoomOut reverses that, and at Small it changes nothing. The new `SlotSize` enum in the Infrastructure enums has only Small, Medium and Large, so `Big` no longer exists. Opposite-signal handling has the same kind of problem. In two places the presenter forces `OppositeDirSignalAction.Ignore` when the closing slot is "Close and Reverse": when strategy properties are refilled into the dialog, and when the closing indicator changes. The options strip now lists DoNothing, Close, Reduce and Reverse. The core loading code forces `Reverse` for that indicator. So `Ignore` either fails to compile or, if something still maps it, gives a value the rest of the application does not expect.

I will rename the references to match instead of adding aliases to the enums. The dropdown picks its item by the enum's integer value, and its comments require the items to follow member order, so adding extra members would break that index mapping. Using `Large` keeps the zoom steps at exactly three. Using `Reverse` makes the presenter agree with the loader, which already forces that action for "Close and Reverse". I will update the comments beside those branches so they say Reverse. One comment refers to the rule in BlockOppositeSignalCombination, and that method still needs a check to confirm it also uses Reverse now.

Some behaviour has to stay as it is. Leaving "Close and Reverse" for another closing indicator still resets the action to DoNothing and invalidates the properties view. The entry guard only rewrites the action and invalidates when it is not already Reverse, so choosing the same indicator again does not cause an extra repaint. ZoomIn at Large and ZoomOut at Small are still no-ops, because both handlers return early when the computed size equals the view's current size. `SetInfoForTooShortRecord` defaults its flag to `InfoRecordFlag.InputParameter`. I am changing that default to `Warning`, which is probably a member of the updated `InfoRecordFlag`, though I should confirm it exists and that the statistics panel styles wanted-data records as warnings.

Tests should cover these points. ZoomIn from Medium gives Large, and ZoomIn from Large is unchanged. ZoomOut from Large gives Medium, and ZoomOut from Small is unchanged. Picking "Close and Reverse" sets OppSignalAction to Reverse, and switching away sets it back to DoNothing. Refilling the properties dialog with a Close-and-Reverse slot shows Reverse. Too-short records default to the Warning flag.